When guided-browse rule values are expanded, a search group whose id digits appear inside another group's id also gets matched. Group 1, for example, matches an alternative that refers to group 12. The wrong group name and options get substituted. Only rules that actually reference a group should be rewritten for it.

In this loop each search group builds its full option token, searchOptionGroupId, in the form "[[g:" + id + ":g]]". It also looks up the group name from _searchGroups. The guard that decides whether to rewrite ruleValue only checks ruleValue.Contains(searchGroupIdString), which is a bare substring test on the digits. So "1" is found inside "12". The existing comment even admits that id 1 matches an alternative for group 12. The replacements that follow then run for the wrong group. They replace guidedBrowseSearchGroupId with the group name and the token with searchOptionNames, which can produce a bogus expanded alternative.

The token is already computed and is the exact string that gets replaced. Guarding on ruleValue.Contains(searchOptionGroupId) makes the check match the replacement, and the delimiters rule out prefix and suffix collisions. I will update the comment to say so. A test should have rules that reference groups 1 and 12 and assert that group 1 does not expand the group 12 rule, while each group still expands its own rule.